Failing inspection on a received line always fails the whole line. The fail popup asks for a fail quantity, but it is ignored. If 3 items sit at inspection and only 1 is bad, all 3 go back to the supplier on the return order. The wanted behaviour: only the quantity entered is returned, and the rest stays at inspection on a line of its own. Zero, or the line's full quantity, still fails the whole line. Also, asking to fail with no line chosen shows a placeholder text instead of a real "No line item selected" message.

At present the fail-receipt business object's Update takes the PODETAIL for the item, stamps ReturnedDate and appends the reason code to Comments. Nothing about quantity is involved. The controller action that handles UpdateFailReceiptsPopUp copies AddToOriginalPOforReturns, AutoGenerateReturnPO and ReturnPODetailComment onto the object. It has a FailQuantity in hand but never passes it along. So the return PO line comes out at minus the whole line quantity, which is what the existing test expects with -3. Separately, _JsonFailInspection seeds its error message with the literal "this is a test". When CollectItemsToProcess finds nothing, that placeholder is what the user sees.

The fix I want is to split the line inside the business object, not in the controller. The object gets a FailQuantity property. When it is greater than zero and less than the detail's quantity, I clone the detail for create, give the clone the remainder, save it in the same transaction, and cut the original down to FailQuantity before it is marked returned. The original row keeps its Id and becomes the failed part. That matters because everything downstream (the return PO generation, probably keyed on this detail) keeps working unchanged and just sees a smaller quantity. The clone carries the inspection state forward, so the remainder stays queued. I need to check that CloneForCreate copies ToInspectionDate and leaves ReturnedDate and Received empty; the test should confirm that directly. Zero and the full quantity both fall through to the old whole-line path, so existing callers that never set the property keep their behaviour. A quantity above the line's quantity also falls through and fails the whole line. That is probably acceptable, though the popup may want its own validation.

In the controller I pass FailQuantity onto failOne alongside the other options. I also replace the placeholder with CommonResources.ATRMessage.No_line_item_selected, which assumes the resource entry exists or gets added.

The test needs rework too. It currently posts straight to hard-coded controller URLs with a scraped pageId. I'd rather drive it through SendForm against the rendered screen and the popup. I find the popup link in the screen's HTML, HTML-decode it and GET it. That way the test exercises the real form fields and not a guessed set. It should pin down several things. Failing with nothing selected returns "No line item selected". After setting RecdQuantity to 3 and failing 1, the original line has ReturnedDate set and Quantity 1. Exactly one line on PO 91003 has Quantity 2, ToInspectionDate set, and no ReturnedDate or Received. The return PO is type 2 with quantity -1 for INS1-IT. The bin stays at zero.

The last check needs a second look. The remainder is still at inspection, so "another fail finds nothing" holds only because the remainder isn't selected in the popup's queue. I still need to confirm that a second UpdateFailReceiptsPopUp really returns success false in that state, and not the new line.